The block that builds the 8-bit system-command datatype names its items value, value0, value1, value2 and value3. Those names say nothing about what each entry stands for, so a reader has to match the constructor arguments to the text references to tell the reserved ranges apart from the reset and factory-restore commands. Please give these locals meaningful names so the code is easier to read and maintain. The datatype produced, including its values, ranges, text references and item order, must stay exactly the same.

Today the branch creates a uint8 datatype with an empty Items list and fills it with five entries. There is a UIntegerValueRangeT for 0–63 named STD_TN_Reserved, single UIntegerValueT entries for 128, 129 and 130 with the DeviceReset, ApplicationReset and RestoreFactorySettings text references, and a second reserved range for 131–159. Then retVal is set to uint8. The locals are value, value0, value1, value2 and value3. The numbering does not line up with anything: value0 is 128, not 0. That makes the code read as if it were generated rather than written, and it invites mistakes whenever someone edits the list.

I want to rename each local after what it represents: reservedLow and reservedHigh for the two reserved ranges, and deviceReset, applicationReset and restoreFactorySettings for the three commands. I also thought about inlining each construction into an object initializer passed straight to Items.Add, which would remove the locals altogether. I am keeping the current explicit three-statement pattern because it keeps the change small and matches how the surrounding code is written. Only the names change. Constructor arguments, TextRefT ids, the order of the Add calls and the assignment to retVal all stay the same. The existing comment about which values get items stays accurate.

These are method-local names, so nothing else has to change with them. I still need to check that none of the new names clashes with another local in the same method scope, which the compiler would report anyway. A test, if one exists or gets added, should check that the resulting datatype has these five items in order, with their bounds or values and their text-ref ids, so a rename like this can be confirmed to leave behaviour unchanged.